When a saved sales invoice with no customer phone number is reopened from the old invoice page and re-saved, the bill's original date and payments don't come back with it. The edited bill should keep its original date, its new total and its datewise index entry.

When a bill is reopened, BillingManager fills the customer fields and calls OnEndEdit. The bill's payments and date probably only get loaded as a side effect of looking up the customer by mobile number. With a blank or very short number, that lookup never runs, so LoadAllTranasactions is never called. On save the bill then likely takes the current calendar date rather than the one it was created with. I think the right fix sits at the end of the reopen path: if customerMobileNumber.text is shorter than 3 characters, start LoadAllTranasactions myself with respectiveOldBill.transactionIds. I prefer this to making the customer lookup run with no customer, because that would mean searching on a number that doesn't exist.

The test should create a bill dated three days back, with no phone. It should reopen it through EditInvoice, add a second product and save. Then it should check three things: the stored Date still reads that earlier day in dd/MM/yyyy, TotalAmount is 767, and DatewiseBills under that day still maps the billID to SalesInvoice.